Components and composition points are not discovered reliably across a project and the assemblies it references. Tools need to list every exported type, with its imports and exports, from both source projects and referenced assemblies, and to look up types in one assembly without recursing into its references. Without this, the editor cannot show or compose the parts a user has defined.

The project assembly currently exposes Components as an IComponent array, starting empty. It also assigns project.Object straight to a VSProject without a cast. The assembly interface is moving to expose components as IType entries, where each type carries its component info, so the provider can work with types everywhere. The MSIL assembly and the runtime/base assembly are changing the same way. I keep a strongly typed Component array for internal use and implement IAssembly.Components explicitly by projecting each component's Type to IType. I add NonRecursiveFindType and NonRecursiveGetRawname that delegate only to this assembly's TypesManager, so lookups don't walk references and can't loop. I also switch to an "as VSProject" cast so the existing null check actually catches non-VSProject projects instead of failing on assignment.

Tests should pin that App.Greeter's export contract is App.IGreeter and that its import is Parts.ILogger with a set_Logger setter. Host's ImportMany should allow many. App.Plain must be findable as a type but must not be a component. Referenced-assembly exports such as Parts.Box<T> should appear too, and editing the source should change the composition points.